Changing a VIP card's integral fails when the card's current total integral in the database is NULL or holds a fractional value: the save throws instead of going through. Such cards should be handled, with NULL treated as zero and fractional totals kept exact.

Right now I read the card's current total with ExecuteScalerSQL ("select allintegral from vipcards where cardid=..."), and then compute the delta inte as the new integral (edtNewIntegral) minus that total. Only a plain null result is mapped to 0. Otherwise the value goes through hh.ToString() and Convert.ToInt32. A NULL column comes back as DBNull, whose string is empty, so Convert.ToInt32 throws. A decimal value like 12.5 throws as well, because its text does not parse as an integer.

I'll test for DBNull alongside null and convert the scalar directly with Convert.ToDouble(hh). That avoids the round trip through a string and keeps any fraction. Truncating to an integer would make the delta passed to FZModifyIntegral wrong, so I won't do that. Since allint minus a double is a double, inte probably needs to be a double already, and I should confirm that it and the procedure parameter accept it. Tests should cover a card with NULL allintegral (delta equals the new integral), a card with a fractional total (exact delta), and a normal integer total (same delta as today).